The frames-per-second script is attached to every scene's managers, but its Start, Update and OnGUI methods are empty, so no frame rate ever appears on screen. It should show a current FPS readout in a corner, and it must not break or jump when the game is paused.

Right now FramesPerSecond does nothing. Start and Update have empty bodies, and OnGUI draws nothing, even though the scene setup creates the component in the loading, lobby and game-table scenes. I want Update to work out the rate from Time.deltaTime each frame and OnGUI to draw it as a label. I'll build the label's Rect and a GUIStyle once in Start, so OnGUI doesn't allocate them every call. I'm keeping it to an instant 1/deltaTime reading and not a smoothed average. That's enough for a debug readout and fits the existing empty methods without adding extra state.

The edge case is a frame where no time passes, such as when the game is paused. In that case deltaTime is zero and dividing by it would give infinity. So I only update fps when Time.deltaTime > 0f, and otherwise the last rate is kept. The fields fpsRect, style and fps need declaring in the class. A test should check that the value stays unchanged on a zero-delta frame and that the label is formatted with no decimals, followed by "FPS".